Sharing always sends the first screenshot ever taken. Once Combo.png exists in the persistent data folder, every later share reuses it, so users end up posting a stale image instead of what is on screen now. Each share should capture the current screen and send that.

Today the share coroutine picks a destination for Combo.png, but it only captures and encodes the screen when `File.Exists(destination)` is false. The first share creates a `Texture2D` at `Screen.width` by `Screen.height`, calls `ReadPixels` and `Apply`, writes the PNG, and destroys the texture. Every share after that skips all of this and hands over the old file. That existence check is the whole bug. Caching by file name is wrong here because the image is meant to show the current screen. I will drop the guard and always capture, letting `File.WriteAllBytes` overwrite the previous file. I could keep a cache and invalidate it, but there is no sensible signal for when the screen changes, so capturing every time is simpler. I will keep the 0.3 second wait after the write as it is.

The existing test asserts that Combo.png's last write time does not change across shares, so it needs to flip. The new test should set the file's timestamp back an hour, share again, and assert that the write time is now later. Backdating keeps the check reliable even when the filesystem has coarse timestamp resolution.